The Grid code has compiler warnings and a confusing loop in tile position generation. An unused local variable is assigned when a value is removed from tiles. In the position generator, a z variable is declared outside the loops and reassigned inside. Clean both up so the code reads clearly and builds without warnings. Behaviour must not change.

In the removal loop over occupied tiles, the count returned by tile.Values.RemoveAll is stored in `removed` but never read. The logic only checks whether Any() flipped so it can invoke FloorSlot.OnFreed. I can simply call RemoveAll and drop the assignment. The call still has to run for its side effect, so I keep it as a bare statement rather than deleting it.

In GenerateTilePositionsAtHeight, z is declared at -16 before the outer loop. The inner for reassigns it on every pass, and a comment was needed to explain that. Scoping z to the inner loop gives the same 32 by 32 grid, from -16 up to but not including 16 on both axes. The comment then becomes unnecessary. A test should pin down the yielded count and confirm the first and last positions stay the same.